The Rose export/import converters in com.renvonix.design.rose (reference axis, circles, planes, ellipses, B-splines and figures) write their type names as `System.Object` and `System.String`. These break or bind to the wrong type when a `System` name inside the project's namespaces or imports shadows the framework one. The converters should always resolve these to the .NET base types, so they build and behave the same no matter what other namespaces are in scope.

The exporter in this file casts `refAxis.getOrigin()` and `refAxis.getDirection()` to `System.Object` before passing them to `getExportObject`. It declares the owner of each `OwnedAxisHolderXYZ` as `System.Object`. On import it holds the union's attribute name as `System.String` and the imported sponsor as `System.Object`. All of these rely on `System` resolving to the root .NET namespace. Inside `com.renvonix.design.rose` that lookup goes through the enclosing namespaces and the using directives first. The file also uses a bare `Object` in casts such as `(Object) ((Enumeration) inConstraints).nextElement()`. That suggests at least one other `Object` is in scope, and probably a `System`-named namespace or type could be visible too. Only the latter would capture these references.

I will prefix each of these with `global::` and leave the bare `Object` casts alone. The alternative is a using alias or renaming whatever shadows `System`, but those would touch imports across the whole package. The `global::` prefix is local and needs no change to the project's namespaces. Runtime behaviour stays the same: the same values are exported and imported, and the attribute-name lookup on the union works as before. The same edit has to go into every sibling converter that spells `System.Object` or `System.String` this way. A build of the package, plus a round-trip export/import of an axis with dependents, should confirm that nothing shifts.